In TestItem's inventory setup loop, the static inventory configuration sits in a variable called itemConfig. This is misleading, since it holds an InventoryStaticModel and not an item configuration. Readers mix it up with item setup, so it should be renamed to say what it holds.

The loop goes over each id in _gameDynamicModel.Inventories and fetches the dynamic InventoryDynamicModel. It then looks up the static template through _gameStaticModel.GetInventory(inventoryModel.templateId) and stores the result as itemConfig. It resolves an Inventory from _container, calls Init with that config, the dynamic model, _itemWarehouse and _gameDynamicModel, and registers it in _inventoryWarehouse. The type is InventoryStaticModel, so the name itemConfig looks copied from nearby item setup code. It suggests an item template is going into Inventory.Init, which is wrong.

I rename the local to inventoryConfig, to match inventoryModel and inventoryDynamicId. This only changes a name. The variable is local to the loop body and used in one place, the Init call, so nothing else has to change and no behaviour changes. No new test is needed. Any existing inventory setup tests should pass as they are.